The test suite leaves its temporary SEG-Y files ("segy-test-*.sgy") in the system temp folder after every run, so they pile up over time. Tests should remove every temp file they create once they finish, including output files written by the combine step.

Right now SegyFiles.TempPath only builds a fresh unique path under Path.GetTempPath() and returns it. Nothing records that path, and nothing deletes the file afterwards. Per-test try/finally blocks would mean scattering cleanup through every test, and some paths, like a combine output, are made deep inside a test. It is simpler to have TempPath remember each path in a static list and add a DeleteAll that deletes them and clears the list. Any file written through Write probably gets its path from TempPath, so it is covered too. File.Delete does not throw when a file is missing, which matters for output paths that a failing test never wrote. One thing still needs a look: the list is shared static state. If xunit runs test classes in parallel, one class's Dispose could delete files another class is still using.

The test classes need to call DeleteAll at the end of each test. xunit calls IDisposable.Dispose after each test, so CombineTests and InformationTests both implement it and call DeleteAll there. In InformationTests I also want to check that combining a single loaded file works. The test points outputBox at a TempPath file, clicks combine, and asserts statusLabel reads "Wrote 2 traces to <output>.". This output path also comes from TempPath, so it gets cleaned up along with the inputs.